In the beam-aiming code, the local vector that holds the normalized direction from the beam launcher to the player is named playAngleFromTurret. It is a direction, not an angle, and the name misleads readers. The variable should be renamed for clarity, with the beam's behaviour left exactly as it is.

In PlasmaBeam, one branch resets the player's layer to "Default" and then aims the beam. It subtracts beamLauncher.position from playerTransform.position, normalizes the result, and sets beamEndPos to a point 50 units from the launcher along that vector. The variable is called playAngleFromTurret, but it never holds an angle. It is a unit direction vector, and "play" reads like a truncated "player". A reader could easily look for degrees or a Quaternion that isn't there. I'm calling it directionToPlayer because that describes exactly what it holds.

This is a pure rename. The subtraction order, the normalization and the 50f length all stay the same, so beamEndPos comes out identical. I could fold the three statements into one, but keeping their structure makes the change obviously behaviour-neutral. The same naming cleanup is going through other scripts too, replacing names like temp and newString. The variable is local, so nothing outside this block references it.